On the commissions screen, picking a client or a salesperson through the search dialog crashes if more than one row comes back from the selection. Users can mark several rows in the dialog, and when they do the screen throws instead of filling in the filter. I want the client and salesperson pickers to take the first chosen entry and carry on, filling the code, the name and the filter from that one row. The screen should not fail just because the dialog returned more than one. Nothing changes when nothing is picked.

Today both pickers call EfetuarPesquisa with the client or salesperson list and get back local2. If local2 is not null, they project Codigo and Nome and call SingleOrDefault on each. They assign the results to CodigoCliente/NomeCliente and _filtros.CodigoCliente, or to the salesperson equivalents. The existing comment says it outright: SingleOrDefault throws when more than one row comes back, so the code counts on the dialog returning at most one row. When the dialog hands back several selected entities, the first SingleOrDefault throws. The crash happens inside the CodigoCliente or CodigoVendedor assignment, before the setter's lookup and search even run.

The fix is to switch every one of those projections to FirstOrDefault. That way a multi-row result just uses the leading entry. An empty result still yields 0 or null, the same as before. A null local2 still falls through to 0 and "". I could instead make the dialog enforce single selection, but that means changing EfetuarPesquisa, which other screens probably share. That needs a look first, and it is a bigger change than this screen calls for. Another option is to take the first entity once and read both fields from it. That would be tidier, but I'll keep the existing pattern of separate projections so the change stays minimal. Since the same row order is read each time, the code and name still come from the same entity.

I also need to rewrite the two comments, because they describe the single-selection rule that no longer holds. The point about the setter triggering lookup and search stays true and should remain. One edge case: an empty non-null list now gives NomeCliente null rather than "". That was already the case with SingleOrDefault, so it is unchanged.

A test should drive each picker with a stubbed search that returns two entities. It should check that nothing throws and that the code, name and filter value all match the first entity. It should also cover one entity and a null result, which should give 0 and "".